The commander classes name the same things differently: a room is `priRoom`, `rm` or `room`, a player is `p` or `player`, and lobbies and room items get short forms like `lb` and `ri`. This makes them harder to read and compare. Locals should use consistent, descriptive names, with no change in behavior.

In the leave-room command the room local is called `priRoom`, while the logout command and others call the same `App.getRoom(m_AppId)` result `room`. The "pri" prefix says nothing the type doesn't already say and suggests a private or primary room that doesn't exist. Elsewhere players are `p`, lobbies `lb`, room items `ri`. I'm renaming to `room`, `player`, `lobby` and `roomItem` across the commanders. Where the name carries a role, as with the leader found by `findPlayerFromPresentByIndex`, I'm using `leaderPlayer` instead of a bare `player`, since that command already has another `player` in scope.

This is a pure rename. The order of `stopPlay`, `SendNotification`, `removePlayer` and `addMsg` stays exactly as it is. The missing null check on `findPlayer` is also left alone, so a player id that isn't found still throws on `Nickname`. Each new name must not shadow or collide with an existing local in the same method. There is no behavior to test beyond the code still compiling and the existing tests still passing.